Parsing SWMM input lines for links and nodes such as weirs, outlets and outfalls takes optional trailing fields, YES/NO flags and type keywords that may be written in any case. Each model class handles these pieces differently. Lines that omit optional fields should get the SWMM defaults. Flags and keywords should be read the same way everywhere, and bad text should give a clear NotSupportedException.

The parser helper class already has ParseDouble and IsDouble, which use the invariant culture. Beyond those, each model class handles optional trailing values, YES/NO flags and keyword-to-enum mapping on its own. Weir needs all three things, and Outlet and Outfall need some of them, so I am adding small shared helpers to the parser. ParseOptionalDouble returns the default when the line has no value at that index and otherwise goes through ParseDouble with the given message. ParseYesNo accepts YES or NO in any case and throws NotSupportedException with the caller's message for anything else. That matters because the constructors catch every non-NotSupportedException and wrap it as "Values are not correct."

For keywords I do not use Enum.TryParse with ignoreCase. It would accept numeric strings such as "1" and map them to enum values. Instead I match the text against Enum.GetNames, ignoring case. Callers still do their own spelling fixes first. Weir, for example, turns the dash in V-NOTCH into an underscore. Tests should check several things: mixed-case YES/no, a bad flag giving the supplied message, a numeric keyword being rejected, a lowercase keyword resolving to its member, and a short weir line coming back with the defaults.